When the flip-card game starts and the picture list can't be fetched from the server, it crashes or hangs partway through "正在准备图片". The game shouldn't open without pictures. The busy state should clear, and the user should see a short failure toast so they can try again later.

When fewer local flip-card files exist than FlipCard.Count, the code sets Message to "正在准备图片" and fetches the image list with JsonParser.ParseUrlSync<string[]>. It then loops straight over list.Length. If the request fails, the parser probably returns null. The loop then throws a null reference, leaving Busy true and the message stuck on screen, so the whole view stays locked. I'll check for null right after the parse. In that case I clear Message, set Busy back to false on the UI dispatcher just as the rest of this path does, show the "请求数据失败，请稍候重试。" toast, and return before the game opens.

I'm not falling back to whatever partial files are on disk. With fewer than Count pictures the board can't be filled, so aborting is more honest. A short list already stops cleanly at the shorter of the two lengths. A test should stub a null list and assert three things: no exception, Busy ends up false, and the game never opens. Other view models get similar Busy guards in the same pass.